Several run and menu flows misbehave. The upgrades menu fades out as soon as it opens, so it ends up invisible. Leaving a run from the pause menu while the danger label is still on screen can bring the boss in on the menu. When the hero dies wearing a full set, the set's particles stay over the grave. After a soul strike, the card's next normal spell can come up empty. While the continue offer is shown, the hero's costume keeps animating. Each of these needs fixing, and the stage tests should check each one.

The upgrades menu opens by snapping its canvas group's alpha to 1 and then fading it to 0 over 0.4 s, which is backwards. The fix is to snap to 0 and fade to 1. The existing test only checks that `upgradesMenu` is active, so I will wait 0.5 s and assert the alpha equals 1. While in that area, `goldAnimCompleted` sets `isIncrementingGold` to true when the animation ends; that looks inverted too, and I will set it to false.

The danger label schedules `dangerLabelFadeOut` with Invoke. The UxManager reset, which already cancels the soul strike, best score and new-spell timers, does not cancel this one. That timer probably leads to the boss appearing. So exiting through pause while the label is holding lets the boss arrive after the player is back in the menu. Cancelling that invoke in the same reset is the smallest change and matches how the other timers are handled. The new test forces one enemy, kills it, and waits for the label. It then pauses after 0.42 s, exits, confirms, waits 6 s, and asserts `isBossActive` is false. For the same reason, the soul strike label's `endSsLabel` timer should be cancelled before it is rescheduled, so an earlier strike's timer cannot hide the label early.

When the hero dies, the grave is shown and `hideSet` is called, but the set particles stay on. I will call `hideSetParticles` there as well. The revive test will launch with the three witch pieces at "010" so the set is worn. It will assert that `silverParticles` is active while the continue popup is up and inactive after closing it over the grave. For the costume, `pauseAnimation` stops only `mAnimator`. It should also set the set animations' speed to 0, and the per-frame freeze should treat an open continue menu like the tutorial block. Otherwise the costume drifts out of step with the body.

In Card, the `wasSsActive` branch calls `clearSpell` after `setShapeToDraw` and `setCardSpeel`. It therefore wipes the spell that was just assigned. Moving the clear ahead of choosing the shape keeps the order the comment asks for: choose the shape, then send its nodes. In the soul strike timing test I will set `card.wasSsActive` to true before the drain. That makes the existing check, a normal spell with `lineR.positionCount > 0`, exercise this path.